The theatre showtimes page's view model only exposes the modal prompt state and the movie to the view. The page also needs the theatre, the user's sign-in state, the available dates, the selected date and the movie showtimes so it can bind to them directly.

Today the Properties block in this view model attaches only three bindable properties: IsModalPromptOpen, Movie and ModalPromptModel, each with a constant default. The view model already holds _theatre, IsAuthenticated, Dates, SelectedDate and MovieShowtimesItems, but none of them is reachable through the dynamic property bag the view binds against. So the page cannot show the theatre header, the date picker or the showtime list, and it cannot react to authentication.

I want to extend the same fluent chain rather than add plain CLR properties, so every binding goes through one mechanism. I attach _theatre under the name "Theatre". I pass IsAuthenticated, Dates and SelectedDate straight to Attach, since they are probably already named property definitions. I attach MovieShowtimesItems.Source() as an IFeed named "MovieShowtimes" through a factory. That means the feed is resolved when the property is first needed, not while the builder runs. I still need to check that this file brings in the DynamicProperties extensions namespace for those Attach overloads.

A test should check that each new name resolves to the value or feed the view model holds. It should also check that SelectedDate stays two-way, so changing it in the view updates the showtimes.